The mail send log screen has two problems. First, the legend entry for the approval date shows the approver-comment label, so users see the wrong description. Second, any user who opens the screen can bulk-delete send logs, even without permission to delete system settings. The legend should show the correct approval-date text. Users without delete permission should be sent to the role error page instead of deleting anything.

In the block that builds the mail legends, leg_09 is keyed "def_approver_date" but reads its text from IRResource.def_approver_comment. leg_10 uses that same resource, so both legends show the comment wording. The fix is to point leg_09 at IRResource.def_approver_date. That resource key probably already exists beside def_approver_name and def_approver_comment, but I still need to check it in the resource file and its localized variants.

In the post handler, the DeleteType branch of ActionCommonType collects the selected LogIds from SendLogList and calls sr.DeleteMailSendLog with no permission check. I'll add a roleManager.IsSystemSettingDelete() guard at the top of that branch that returns View("RoleError"), so nothing is collected or deleted. I'm putting it inside the branch rather than at the top of the action so that other action types are not blocked. A test should confirm two things: a user without delete rights gets RoleError and the logs remain, and a permitted user still deletes only the selected rows.